The screen-scaling helpers in Utils (getX, getY, percX, percY) each assign their result to a throwaway local and then return it. The same kind of clutter shows up elsewhere in the scripts. Tidy these methods so they read directly, without changing any returned value.

Each of the four helpers does the same thing. It turns a design-space coordinate into a percentage of 800 wide or 480 tall, then scales that by Screen.width or Screen.height. The result goes into a local such as calX or calY, which is returned on the next line and used nowhere else. That local adds nothing. I will keep the percX or percY intermediate, because its name tells the reader what the step means. I will return the final expression directly. The arithmetic and the order of operations stay the same, so the float results are identical, including the edge case where Screen.width is zero.

This belongs to a wider cleanup of dead or redundant locals. Elsewhere that means an unused Image lookup in HurdleDetection's Update and a redundant .gameObject hop in startmission and PlayerManager. The return values here do not change, so there is no new behaviour to test. At most I would check that getX(800) still equals Screen.width and getY(480) still equals Screen.height.